The solution fails to build because many source files import Lemonade namespaces that no project declares: Lemonade.Utility, Lemonade.Utility.Extensions, Lemonade.CollectionHelper, Lemonade.Geometry and similar. The goal is for these files to compile again without losing track of what they used to import.

This file opens with using directives for Lemonade.Utility, Lemonade.Utility.Extensions and Lemonade.CollectionHelper. No file in the solution declares any of these namespaces, so each directive raises an unresolved-namespace error. The same holds for other files that import Lemonade.Geometry, Lemonade.Geometry.Common, Lemonade.Utility.Interfaces, Lemonade.Utility.Extention and Lemonade.Relation.Relations. Namespaces that do resolve, such as Lemonade.Mathmatics, Lemonade.Uies and Lemonade.Extentions, stay as they are.

I won't delete these directives. I'll comment each one out and add a note saying no file declares the namespace. That keeps the list of lost dependencies visible for whoever restores those libraries later. I could create empty placeholder namespaces instead, but that would hide the gap and do nothing for code that actually uses their members. The catch is that some code in this file may still call extension methods or helpers from those namespaces, so I need to check the build output after the edit. The real check is that the whole solution builds with no missing-namespace errors.